The blitz waiting form still reads old alias names on the game reference: sendedTeamId for the team logo, createTime for the "created" label, and isQuickGame for the game type indicator. Those aliases are being dropped from GameReference, so the form has to read the underlying fields directly. The screen should look the same as before.

Right now ShowWaitingBlitz gets the local team logo from _gameReference.sendedTeamId. It formats the created label from createTime and configures gameTypeIndicator with isQuickGame together with isRanked. GameReference is losing its layer of alias properties: id, gameId, state, hostName and others are being removed. Callers such as LobbyGame and BlitzConfirmationPopup are moving to the real fields, namely team, lastGameTime, isQuickmatch, isRanked and status. This form has to follow, or it stops compiling once the aliases are gone.

I am mapping sendedTeamId to team, createTime to lastGameTime and isQuickGame to isQuickmatch, the same fields LobbyGame now reads. isRanked and DeckConfig are already direct reads and stay unchanged. I could keep a few aliases for this one form, but that would undercut the cleanup. One thing to check is that lastGameTime really is the creation time for a game that is still waiting, since the label says "created". The type it passes to FormatTime also needs a look. A test should confirm that the waiting view shows the same logo, time and quick/ranked indicator as before.